When a response from an FT5000 device is read over the stream, a single read can return fewer bytes than the device announced. The rest of the buffer then stays zero, and long replies come back truncated or corrupted. The read should wait for the full announced length, or stop at the end-of-text marker when cropping on it. A dropped connection should fail clearly instead of producing a padded buffer.

Right now the receive path allocates bytes_recived with countByte entries and makes one Stream.Read call. The existing comment already admits this call may return fewer bytes than requested, leaving the tail zeroed. With multi-byte lengths like 300 this is likely on a network stream, and the cropEXT handling that follows then runs on incomplete data. I'll loop, reading into the remaining offset until bytes_recieved reaches countByte. A return of zero or less means the peer closed, so I throw EndOfStreamException rather than spin or hand back a partial buffer.

When cropEXT is set, the device may send EXT before countByte bytes. Blocking for the full count could then hang, so after each chunk I check only the newly read range for EXT and break if it appears. What follows still needs a look to confirm it finds EXT in the partly filled buffer and uses bytes_recieved correctly. Tests should feed a stream that delivers data in small chunks, one that closes early (expect the exception), and one that sends EXT before the count.